The Clarion compiler (clc) cannot compile a class that declares an event of a delegate type. It also cannot take a .NET System.Type with TYPEOF, in either the parenthesised form or the bare-name form. Programs that expose events or reflect on types should compile and run like ordinary Clarion, with an end-to-end test that covers both.

Today the token enum has entries for PROPERTY, OUT, REF and IN, but none for EVENT or TYPEOF. So a class member written as `Changed EVENT,Notified` can't be recognised as an event declaration, and `TYPEOF(Counter)` probably ends up as a call to an unknown procedure. I'll add both tokens next to their neighbours: TYPEOF beside the parameter-passing words and EVENT beside PROPERTY in the data-section words. Then I'll extend grammar/Clarion.y, the lexer's keyword table and code generation so that an event member emits a real CLR event of the named delegate type. TYPEOF should lower to a typeof load. TYPEOF needs to accept both a parenthesised operand and a bare dotted .NET name such as System.Text.StringBuilder, so both forms should go through one path.

The new test in CompileAndRunTests compiles a program that has a MAP-declared DELEGATE procedure type and a CLASS,TYPE with an EVENT member. It assigns TYPEOF(Counter) to a `&System.Type` reference and prints `GetEvent('Changed').Name`, which pins down that the event really exists under that name in the emitted type. It then does `T &= TYPEOF System.Text.StringBuilder` and prints FullName, which covers the unparenthesised form and the resolution of external types. The expected output is "Changed\nSystem.Text.StringBuilder\n". I'll also update the class summary to mention events and TYPEOF.